The generated property accessors in our field-backed object classes carry casts that add nothing. The getters for Category, Context, Description and the nullable Guid, int and DateTime properties cast the null in the fallback branch to the property's own type, although the other branch already fixes that type. Other generated classes double-cast values and cast GetField results to the type they already have. This noise clutters code that people read and review, and it draws redundant-cast warnings. We want the accessors written without these casts, with exactly the same values returned.

Each getter in this file fetches a Field.Builder with GetField for its metadata constant and checks a Has flag such as HasValueString, HasValueGuid, HasValueInt or HasValueTimestamp. It then picks between the converted value and null with a conditional expression. The false branch is written as (string) null, (Guid?) null, (int?) null or (DateTime?) null. The true branch already has the right type: field.ValueString is probably a string, and the others are built explicitly with new Guid?(...), new int?(...) and new DateTime?(...). C# therefore infers the conditional's type from the true branch and converts a plain null to it. The cast on null tells the compiler nothing new, so it is pure noise.

I drop the cast on the null branch and keep the explicit new Guid?(...) style constructions, because those are what let the bare null type-check. The other way round would be to strip the nullable construction and keep the cast on null. That is equally valid, but it touches more of each expression and moves away from what this file already does. In the sibling generated class the same cleanup looks a little different. There GetField's result is assigned to a lanravan.Field.Builder without the cast to that same type, which suggests GetField already returns that type, though I should confirm. The doubled (System.Guid?) ((System.Guid?) ...) also collapses to a single cast on the converted value, and that single cast is needed there because the false branch is a bare null. Setters are left alone in both places.

The edge cases are about typing. For Guid?, int? and DateTime? the true branch must stay a nullable type, or a bare null would fail to compile on older language versions. Keeping the new T?(...) wrappers guards against that. For string no conversion is involved at all. Because this code looks like the output of a template, the template that emits these getters probably needs the same edit, or the next regeneration will bring the casts back. I still need to find where that template lives.

Behaviour must not change, so a test should check each getter in both states. When the field is unset, the getter should return null. When it is set, it should return the converted value: ValueString as is, the lanravan.Guid.Convert result, ValueInt, and the lanravan.DateTime.Convert result. A clean compile with no redundant-cast warnings in these files is the other check.